When a supplier has no documents, the document-lookup list can open on an empty grid, and the click, double-click and initial-selection code may still try to select a row or assign fields and close. Opening the lookup for a supplier with no invoices should show an empty list that opens and closes without errors or messages.

Today every guard in this form asks grdDot.CurrentRowIndex whether it is -1. That happens after filling the grid in Procesa_grid and Exhibe_grid, and in the grddot_Click and grddot_DoubleClick handlers. The index of the grid's current row probably does not reliably report "no rows" when the bound DataView is empty. So the code may call grdDot.Select or Asigna_campos on a row that does not exist, and Asigna_campos may then read fields from nothing before Me.Close runs. The real question is whether the view holds any rows, so I check davDot.Count > 0 instead. That ties the guard to the data source the grid is bound to, not to the grid's cursor state. The same pattern appears in frmDot_ConsultarDocs, which gets the same replacement with its inverted Count = 0 branches.

The click handler still selects grdDot.CurrentRowIndex when rows exist, so that behavior stays. A test should open the lookup from frmDot_ManModCompras for a supplier with no invoices. It should assert that the DataView count is zero and that no messages are raised when the form closes.